When a player has joined the running event, the event's item should also turn up on the world map like any other scout target. Collecting it there should give the event points and count toward the event's task. Today the tests only cover the island path, where the item is spawned and collected through the event requests, so the map path a real client uses has no coverage. I want a test of the map flow: join, spawn the map, collect the event item's hotspot, get 5 points and 5 task triggers. The island path should keep its once-only collection.

EventJobTests builds every case on JoinedWithAnItem. That helper joins event_setup_01, fetches the event's tasks, calls SpawnEventItems and asserts that one item_event_collectible_island is in BasicItems. The first test then collects that item through CollectEventItem with IslandCollectibles. It checks that the island item is gone, that item_points_eventscore in NonStackableItems is 5, and that quest_event_01's single task has 5 triggers done. The second test collects twice and expects NoItemsToCollect with the points still at 5. So the event item is only exercised through the dedicated event requests. The way the example client meets it, as a scout target with a hotspot on the map, is untested.

I'm rewriting the main test around the map flow. The player joins and fetches the event tasks, then calls SpawnCampaign and SpawnScoutTargets. Among the new targets I pick scout_event_collectible_01 and assert it has exactly one hotspot, hotspot_event_collectible_01. I resolve it through ResolveCollectibleHotspot, wrapping the returned data objects in ScoutTargetSharedGameData and ScoutTargetHotspotSharedGameData with null balancing data. I expect that is enough because the request probably only sends the name ids. If the layer reads balancing off those wrappers, the test fails immediately and I need to look at it. The expectations stay as before: Success, 5 event points, 5 triggers on quest_event_01's task.

That leaves JoinedWithAnItem doing too much. It becomes Joined, which only signs in, joins event_setup_01 and checks the join's error and JoinedEventSetupNameId. Each test adds the steps it needs. The map test fetches tasks and spawns the map. The twice test calls SpawnEventItems itself, asserts no error, and now also asserts that the first CollectEventItem returned None. That way a NoItemsToCollect on the second call means something. The old Value helper read BasicItems under a generic item name. Its only remaining use is the points, which live in NonStackableItems. I'm replacing it with a Points helper that returns 0 when the item is missing. Returning 0 matters: a failed collect should show up as 0 against 5, not as a null-reference crash.

One edge case is outside this file. With the event running, SpawnScoutTargets probably returns the event item next to the random target. The scouting test uses Assert.Single on NewScoutTargets, which would then break. It needs to pick scout_random_01 by name instead. I'm also picking the event target by name rather than relying on order or count.

The event item needs somewhere to spawn on the map. The example scene needs a spawn position, zone_01_event_pos_01, next to the random one. The map asset provider needs the event's hotspot content and ranking panels. There should also be an event asset provider with the event's icons and picture, since the quest log loads it before opening the event screens. Separately, SpawnEventItemsSharedDataObject does not seem to merge its inventory, social and quest changes into the frequent update container as the other requests do. Without that the island spawn may not reach the client's update stream, so I'll add the merge override there.

The tests should pin down four things. The event item appears in the map's scout targets with exactly one hotspot of the expected name. Resolving that hotspot succeeds and credits exactly 5 event points. The same collection moves quest_event_01's task to 5 triggers, which shows the event task listens to map collection and not only to CollectEventItem. The island path still grants 5 and refuses a second collect without adding points.